Several data-access insert methods in SoldeNia.MODEL.DA, including InsertFromAndroid, hold the new row's id in a local variable misspelled as "InsertetdId". The misspelling makes the code harder to read and search. The name should be spelled correctly everywhere it appears, with no change in behavior.

In InsertFromAndroid, a local starts at default(int) and is assigned from con.QuerySingle<int>, which runs an insert followed by "select scope_identity() as InvoiceId". The method then returns that local. The local is named InsertetdId, a typo for InsertedId. The same typo appears in InsertNovisitCustomerByVisitor and InsertNoSefareshCustomerByVisitor, where the local is typed Int32. So I want to fix it across the DA classes in one pass rather than file by file.

The variable is local to each method, so the rename touches only its declaration, its assignment and its return inside each method. The public signatures, the SQL and the exception handling all stay as they are. No callers need to change. I still need to search the rest of the project for remaining InsertetdId occurrences so none is missed. There is no behavioral edge case. A build is the real check, and any existing insert tests should keep returning the scope_identity value unchanged.